When several lines arrive over the serial port at almost the same moment, only one of them is delivered to the subscriber. The rest stay buffered until the next receive event, or they are effectively lost. Every complete line should be handed on as it arrives. Separately, calling InitSerialPort a second time leaves the old port held open, so reopening or switching ports can fail.

Right now Receive runs on a thread-pool thread, calls ReadLine once, and passes that single string to DataReceived. SerialPort does not fire DataReceived once per line. One event can cover a burst that holds several "\r\n"-terminated lines, so everything after the first line waits in the buffer until more bytes come in. My fix is to loop: read a line, hand it on, and keep going while the port is still open and BytesToRead is greater than zero. I check IsOpen first so a Close during the loop doesn't throw on BytesToRead. A trailing partial line still makes ReadLine wait up to the 200 ms timeout. That raises the existing exception path, the same as a single read does today, so I'm not changing it.

InitSerialPort replaces _serialPort1 without releasing the previous instance, so the OS handle stays open. I'll dispose any existing port before creating the new one. A test should send two lines in a single write and check that both reach DataReceived. It should also call InitSerialPort twice on the same port name and check that the second open succeeds.